Many dialogs in the app (the activity edit form, login, message, layout editing and others) each set their own window icon and image from their resource files. This leaves inconsistent, duplicated per-form icon data to maintain. The dialogs should stop carrying their own icons. The activity edit form should also refer to activity field names through the shared entity constants rather than through nameof on Activity properties.

Each of these forms' InitializeComponent currently loads IconOptions.Image, and most also IconOptions.Icon, from its own .resx via resources.GetObject. ModifyLayoutForm also loads IconOptions.SvgImage and per-button SvgImages. I am removing those assignments so the forms no longer embed or set their own icons. Probably EscForm or the default form appearance covers the window icon instead, which I still need to confirm. The matching .resx entries should probably go too, so the resource files do not carry dead data. The `resources` variable may end up unused in some designers, and that needs a look.

In ActivityEditForm, the field dispatch compares info.Code and editName against nameof(Activity.ProductVer), nameof(Activity.MoQuantity) and nameof(Activity.MoMakeQuantity). I am switching these to EntityConstants so the codes match the shared definitions used elsewhere. nameof(Activity.MoDescription) stays as it is. A test should confirm that editing MoQuantity or MoMakeQuantity still calls SetMoUpdated(true), and that the ProductVer field still gets its LookUpEdit.